On the admin news template list page, typing the beginning of a template's name into the template-name search box and pressing Search should show only the templates whose names begin with that text. Admins need this to find templates without scrolling through the whole list.

The test file has admin-page tests built on Admin(), site.Get and site.PostBack. I want one that pins down prefix search on admin/news-template-list.aspx. The page has a tbTemplateName box and a btnSearch button. Whether its handler filters by prefix, filters by an exact match, or ignores the box still needs a look in the code-behind and in whatever query loads Calletor.NewsTemplate rows. I'll make the filter a starts-with match on TemplateName, since the request is about typing the start of a name.

The test saves two templates with distinct Site.Unique("Tpl") names and searches with the first 8 characters of one. I assume Site.Unique's output is long enough, and that its leading characters tell the two names apart. Otherwise the negative assertion fails, so I should check how Unique builds names. The test then asserts that the matching name appears in the page HTML and the other name does not, which covers both inclusion and exclusion.